Two local variables in the ladder ramp runtime have names that say the wrong thing. In the ramp-building code, a variable called `sideAverage` actually holds a running sum of the side offsets of the step colliders, and only becomes an average after it is divided by the step count. In the monster climb check, a variable called `vertical` holds the distance along the ladder's horizontal forward direction, not a height. These names make the ramp and climb-area math hard to review and invite mistakes. Rename both so each says what it holds, with no change in behaviour.

In the collider scan that builds the ramp, each step surface adds the dot product of its bounds center with `side` to an accumulator named `sideAverage`. After the loop, `averageSide = sideAverage / steps` turns it into the mean. So we have two variables whose names both say "average", and one of them is really a sum. The fix is to call the accumulator `sideSum`. The division and the later use of `averageSide` to place `center` stay exactly as they are.

In the climb-blocking check, `relative` is the character position minus the ladder's bottom point. The variable `vertical` is the dot product of `relative` with `along`, and `along` is the ladder's local forward direction turned into world space. That makes it a forward distance, while the real height, `relative.y`, is passed separately to `MonsterLadderRules.IsInClimbArea`. With the name `vertical`, the later test `vertical < 0f` reads like "below the bottom", when it really means "before the first step along the approach". The comment about the pre-step box fits that second meaning. I'll rename it to `forward`, which matches `lateral` next to it and the axis it measures.

I could have gone further and removed the sum variable by accumulating straight into `averageSide`, or pulled out a helper. But a plain rename keeps the arithmetic identical and is the easiest to check. Both variables are local, so nothing outside these methods refers to them. It is still worth confirming that the parameter names in `IsInClimbArea` read the same way, since the arguments are passed by position and only their names change here.

Behaviour must not change. If the project has tests for the ramp center or for climb blocking, they should pass unchanged. They should keep pinning down the averaged side offset of the ramp center and the rule that a negative forward offset lets an attacking character through.